The value converter that turns a star rating from 1 to 5 into a short text label ("Disappointed!" to "Love it!") names its local variable `evento`, which suggests an event. That misleads anyone reading or maintaining it. The variable name should say it holds a star count.

Convert unboxes `value` into a local named `evento` and compares it against 1 through 5, returning a matching phrase for each. Nothing in the converter has to do with events. The number is a rating, so the name hides what the method does. I'm renaming the local to `stars` in the declaration and in all five comparisons. I'm leaving the logic alone: no switch, no lookup table, no change to the strings.

Behaviour stays exactly the same. The existing comment says the direct cast throws when `value` is null or not a boxed int. That risk remains, and I'm not changing it here. The same naming may exist in other files that change alongside this one, and those probably need a similar look.

No new test is required. A test that maps 1 through 5 to the same five phrases would still pass unchanged.